Objects with the "move and disappear" trigger do not move reliably. With the default speed curve they appear to stay where they are after the player enters the trigger. Entering the trigger also overwrites the configured delay. The object should start moving once the delay has passed, ease in along the speed curve, travel the configured distance, and then finish as configured.

On player entry, the trigger sets `desplazando` and `usado`, then adds `Time.time` to the public `delay`, so that field no longer holds the value set in the inspector. The bigger problem is in `Update`. Each step is scaled by `curvaVelocidad.Evaluate(desplazamiento / desplazarDistancia)`, and `desplazamiento` starts at 0. The default curve has a key at (0, 0), so the first evaluation gives zero. The progress never grows, and the object stays stuck until `desplazamiento + 0.01f` would reach `desplazarDistancia`, which it never does.

I will store the start moment in a new private field, `Time.time + delay`, and leave `delay` alone. I will then evaluate the curve by the time elapsed since that moment. The first frame after the start then gives a positive value, and the curve becomes an ease-in over time rather than over distance. This changes the meaning of the curve's x axis to seconds. Past the last key it probably holds the final value, so the travel still ends by distance. Some other triggers also compare `Time.time` with `delay` and probably need a look. A test should show that the object moves and stops near `desplazarDistancia` with the default curve, and that `delay` is unchanged after triggering.